The syntax highlighter's step log cannot describe two steps the parser now needs. One is the check that a word without its last character is in the keyword dictionary. The other is building a digit block without its last character. Every parser step should appear in log.html with a readable description, so the log stays useful for following how text is typed.

PrintXLog maps condition numbers 1 to 12 to description strings. PrintZLog maps action numbers 1 to 13. Any other number leaves s empty, and the log gets a blank indented line. The parser is gaining two things. One is a condition x13, which tests in state 5 whether the $ word without the delimiter is in word list 5. The other is an action z14, which in state 7 emits the run without the current character before rescanning in state 0. If their numbers are passed to the logging methods unchanged, they fall through the switch and log nothing meaningful.

I'll add case 13 to PrintXLog and case 14 to PrintZLog. Each string will follow the existing Russian "xN() - …<br>" and "zN() - …<br>" patterns, next to x12 and z13, which they mirror. The doc comments need to say the new ranges, 1 to 13 and 1 to 14. The default empty-line behaviour stays the same. A test that logs every step could check that inputs reaching states 5 and 7 produce these lines rather than blanks.